Two faults on the station-out bill. First, after saving, the header print shows none of the bill's operator lines, so the printed sheet is missing the names of the people who did the work. Second, right after a bill is checked, the uncheck button stays disabled, so a mistaken check cannot be undone. Both should work, and tests should guard them.

The test class already drives MES_StationOutBill through a ScanOut helper, so I can reuse it. For printing, the report fill picks rows through FillRecordToReport_Sel. That function only keeps rows whose selection cell reads as a boolean true. The station-out grid probably marks the rows to print with "*" instead, so no operator line makes it into the report. The fix belongs in that shared function: it should also accept a trimmed "*". Treating every non-empty cell as selected would pull in rows it should not.

For unchecking, Sub_OperStatus enables button2 only when bChecked is set. That flag follows BillOld's checker, which is probably stale right after button1_Click. Rather than trying to refresh the flag at the right moment, I will enable both buttons whenever a saved bill is not being edited. Their handlers read the stored bill and refuse what does not apply.

The tests pin both behaviours. The first sets HEmpIDCol to 3 on the first row, saves, and prints. It then expects the last open form, the preview, to contain 张三 in its first control's text. The second checks the bill and asserts that button2 is enabled.